Right-clicking an item that lies on the ground inside a static prefab's area, such as a chair placed inside the escape pod, does nothing to the item. The prefab takes the click instead. Items within reach should be usable wherever they lie, including inside a prefab's area, so the player can still walk to and sit on a chair in the pod.

Right now, on rightPressed, the input handler first asks the map for a StaticPrefab at the mouse point. If it finds one, it calls RightClicked on it and stops. It only looks for a world item through GetWorldItemInReach when no prefab covers the point. A prefab like the escape pod has a box that covers its interior, so any item inside it can never be right-clicked. That explains the chair problem.

I will reverse the priority. I will look up the reachable world item first and call Use on it. I will fall back to staticPrefab.RightClicked only when there is no such item. Items are small and specific, and a prefab's box is large and coarse, so the more specific target should win. An item out of reach still falls through to the prefab, which keeps existing prefab interactions working when nothing usable is under the cursor. The chair test should place the escape pod so that its box contains the chair, with the pod's floor on the ground. It should then check that the player still walks to the chair and sits on it.